In the drag-and-drop tree view, moving through the nodes with the keyboard does not dependably behave like a plain click: the multi-node selection does not always shrink to the node the user lands on. Navigation keys should leave only that node selected, so later actions apply to what the user sees.

Today OnAfterSelect calls SelectOnly(e.Node) only when e.Action is TreeViewAction.ByKeyboard. That ties the behaviour to how the control reports the cause of a selection, which probably does not hold for every kind of keyboard move. It also runs SelectOnly in the middle of the selection change, and SelectOnly may touch the selection again. I want to react to the key itself. So I will override OnKeyUp and act only for Up, Down, Left, Right, Home, End, PageUp and PageDown. By then SelectedNode already shows where the focus ended up. Other keys, such as letters or Delete, keep the current selection.

I will call SelectOnly only when SelectedNode is not Nothing and is not already in _selectedNodes. If a key leaves the focus on a node that is already in the set, the selection stays as it is. MyBase.OnKeyUp still runs afterwards. A test should check that an arrow move onto an unselected node leaves exactly that node selected, and that non-navigation keys leave the selection alone.